In the `read` method that binds a named data block to a field, the local holding the decoded name is called `baname`. The name is unclear and does not say that it is the field name being looked up. Rename it so the method reads clearly. Lookup, the "N2000+" non-public fallback, the `ordinate_values` handling and the ParseFail messages must all behave exactly as they do now.

`read(byte[] name, DataArr data)` turns the raw name bytes into a string with `gbl.Str` and stores it in `baname`. It then uses that string to look up a public field on the runtime type. If nothing is found and the string starts with "N2000+", it falls back to a non-public instance field. It also checks for the literal "ordinate_values" to clear and refill that list, and it appends the string to the ParseFail messages in both the fallthrough path and the catch block. The string's only role is to be the field name, yet `baname` doesn't say so. Anyone reading the reflection calls or the error text has to work that out. I'm renaming it to `fieldName`.

This is a local-only rename. The variable is declared before the try block and used inside it, including in the catch, so every use sits within this one method. Subclasses that override `read` have their own locals and are not affected. I'll check that no other local in the method is already called `fieldName`. Behaviour stays the same: the same string goes to `GetField`, `StartsWith` and the error messages. No new test is needed. If a test exists, it should still show that unknown names return false and that "N2000+" names still bind to non-public fields.